The riot disaster button on a source icon does nothing when a player taps it. It only works when code calls the click handler directly, and the current test does exactly that, so it passes anyway. Tapping the button should start a riot and spend the dark force points.

Today the test reaches into the source billboard panel and takes icon 103. It forces the button visible with ShowDisasterButton and then calls OnClickDisasterButton itself. That skips the whole UI path, so it never checks that a real tap is wired to the handler. When the billboard sets up each icon, it calls Initialize but, as far as I can tell, never attaches a listener to the Button inside buttonContainer2. Players therefore get a dead button. My fix is to attach OnClickDisasterButton to that button's onClick right after Initialize. I search with includeInactive set to true, because the container is probably hidden until a riot becomes possible.

The test should follow the path a player takes. It damages source 103 through ApplyDisasterDamage by CityHealthPoint minus CityVulnerableHealthPoint plus one, which pushes the city just below its vulnerable threshold. It then waits two frames so the icon can show the button, and taps "riotButton" through the harness. That tap only resolves if the button object carries that name, which I still need to check. The test must pin down two things: a RIOT disaster is active on source 103, and DarkForcePoints drops by exactly 15.